Importing goods from an Excel sheet on the add-certificate form does not get the rows into the goods grid as it should. Each good read from the sheet should appear as its own line in the list, and its origin-criteria text (such as "CTH" or "CC") should resolve to the matching criteria id, so imported declarations are complete.

The import routine opens the workbook through Excel interop and quits and releases it at the end. The goods it reads still need somewhere to land. I want one helper that takes a single ListGoodsCO and appends it to grvListGoodsCO. Calling Add on the list that is already bound would not refresh a DataGridView, so I copy the current DataSource, if there is one, into a fresh List<ListGoodsCO>, add the item, turn off AutoGenerateColumns and rebind. It costs a copy per row, but it keeps the designer's column layout and shows every row.

The second helper maps a criteria name from a cell to an OriginCriteria Id. It returns 0 for an empty array or when nothing matches. It trims both sides, then takes the first item whose name equals the text or matches it as a regular expression. Because the cell text is used as a pattern, special characters in it could make a match fail or throw, which is worth keeping in mind. The import loop probably needs to call both helpers. A test should check the line count, the resolved ids and the parsed dates.